When an event throws while a list view is opening (for example a rule whose criterion does not parse), the error is shown and the program goes on. But parts of the failed view can stay in the window's view site, and navigating to another list leaves them there. After a failed view, navigating elsewhere should leave only the new view's control in the view site.

The existing test navigates to "Sets" with a broken appearance rule, waits for the "Unexpected end at position 8" message, then opens Rules and deletes the rule. It never checks what the view site holds afterwards. The failed list can leave its control behind, probably because the exception interrupts the usual swap of controls when the view changes. The grid's painting then throws again, so a second message is expected. The fix has to make clearing the old view's control from the view site happen even when that view failed partway. It should do this without quietly swallowing the exception, because the existing error display still has to report it.

The test should first wait for the second message, the one from painting. Then it navigates to "Roles" and asserts that the controls of Form(window).ViewSiteControl are exactly that new view's control. This pins down both parts: nothing stale is left behind, and the new view does get placed. The rule must still open and be deleted, so recovery from the failure stays intact.